When a string is piped into a cmdlet parameter that expects an object, the critical error tells the user the pipeline argument is invalid. It does not say which parameter was involved or what value was given. The message should name both, so users can see what went wrong without guessing.

In the BaseCmdlet record check, each bound entry is inspected. If its value is a StringWrapper, or a PSObject whose BaseObject is a StringWrapper, I raise a critical VimException through the ErrorService, set canProcessRecord to false and return. The message passed today is the raw Strings.Core_ObnArgumentTransformationAttribute_Transform_InvalidPipelineArgument resource with no formatting. The parameter name (entry.Key) and the offending string never reach the user. I also need to check the resource text itself: it probably should carry two placeholders.

I'll wrap the resource in String.Format with entry.Key and the wrapped string. The value can arrive bare or inside a PSObject. So I take entry.Value as StringWrapper, and if that is null I cast the PSObject's BaseObject. The enclosing condition guarantees one of the two holds, so the cast won't fail. The resource string has to gain {0} and {1} placeholders to match. Other format-string fixes elsewhere in the codebase go along with this. A test should pipe a plain string into an object parameter and assert that the error text includes both the parameter name and the value, for both the bare and the PSObject-wrapped forms.